When a project file fails partway through loading, the project is left half-replaced: some values come from the bad file, and the rooms may be gone or only partly loaded. A failed load should instead leave a clean new project, while still reporting the error to the caller.

Today Project.Load reads the title and the other project keys first. When the file declares rooms, it clears Rooms and then loads them one by one with Room.LoadFromSBProperties. If a room throws, for example on malformed mapping values, the exception escapes with the project partly overwritten. Its title comes from the file, and its room list is empty or partial, which the rest of the application probably does not expect. FileName is only set after the loop, so it simply keeps its old value.

I will wrap the room loop in a try, call Clear() in the catch, and rethrow. Swallowing the error would hide it from the caller. Clear() already resets everything to a new project and probably raises the ProjectCleared notification, so the views can refresh. Reads before the loop stay outside the try, so a failure there is not covered. The test should write a file whose room fails to load, expect the exception, and then check for ProjectCleared, an empty title, a null FileName, and a mapping room that still has loudspeakers.